The loader for CPU organisation list data refers to nested parameter-count enums on the CPU org list type that can no longer be used, so it fails to build. It should compile again and read the same binary layout, keeping per-record and per-unit field counts correct.

For each of num records, the loader reads a fixed number of 32-bit ints with BitConverter.ToInt32 at a running counter. It then reads 20 unit slots, each with its own fixed count of ints. Both counts now come from casting CpuOrgListParam.Param.NUM and CpuOrgListParam.UnitParam.NUM. Those nested enums probably no longer resolve, which is part of a wider effort to fill in missing definitions. I could recreate the nested enums just to get their NUM members. But that adds a second definition of each count that can drift. I'd rather bound the loops with the item-count constants on the param types themselves, CpuOrgListParam for the record and CpuOrgUnitParam for each unit slot.

The risk is silent misreading. If either constant differs from the old enum count, counter shifts and every later field and record is read from the wrong offset. I still need to check that the two constants match the former values. The hard-coded 20 unit slots and the read order stay as they are. A test should load a known data file and check that counter ends exactly at the byte length. It should also compare a few fields from the first and last records, and from a unit slot, against expected values.